The search-provider loading code has a few confusing local names. The variable holding the result of parsing a rule's "level" attribute is called parserLevel, though it holds a parsed level, not a parser. The XmlNode argument of GetStringValues is called motherElement, an unusual term for a parent node. There is also a one-use temporary for the rule's "value" attribute. I want these cleaned up for readability, with no change in behaviour.

In the level-expression loop, when a validation rule element has a "level" attribute, the code parses it with int.TryParse using NumberStyles.Number and the invariant culture. On success it assigns the result to startingLevel; the else branch handles failure, and per the comment an unparsable level ends up skipping the whole file through the loader's catch. The out variable is named parserLevel, which reads like "the parser's level" rather than "the level we parsed", so I rename it to parsedLevel. Just after that, the code stores GetAttribute("value") in a local named value and uses it once, as KeywordExpression on the new SearchProviderLevelExpression. I read the attribute directly in the object initializer instead. The call and its result are the same, and startingLevel is still incremented after each entry.

In GetStringValues, the parameter motherElement is the node whose children supply the string values. parentElement is the usual term, so I rename the parameter, its uses in the null check and the ChildNodes loop, and the XML doc param tag so the documentation stays accurate. Because the method is private and the name is positional, callers should need no edits, though I'll confirm it builds. None of this changes behaviour. The existing tests for level parsing, keyword expressions and string-value loading should pass unchanged, and no new test is needed beyond making sure they still run green.